The game-state enum is being consolidated into a shared enums file. In it, the active-play state is named GameStateRunning, not GameStatePlaying. GameController still checks for the old name, so it no longer compiles. Input handling and the pause button must keep working only while a game is actually in progress.

GameController reads gsm.gameState in two places. The input path returns early when the game is over or the state is not the playing state. PauseButtonPressed only pauses and shows the pause pop-up when the game is not over, the state is playing and gsm.pauseAllowed is true. The shared GameState enum, now in the RenleDex namespace, has GameStateNotStarted, GameStateRunning, GameStatePaused and GameStateGameOver. GameStatePlaying is no longer one of its members, so both comparisons fail to compile.

The fix is to compare against GameStateRunning in both places and leave the gameOver and pauseAllowed conditions as they are. I'm not adding a compatibility alias, because one enum name for the running state is clearer. I still need to check that GameController can see the RenleDex namespace. Any other references to GameStatePlaying elsewhere also need a look. A test should confirm that input is ignored and pause is refused while the state is NotStarted or Paused, and that both work while the state is Running.